When no login password setting exists yet, saving the first one in the password-setting dialog does not work properly. The saved row is given the wrong identity, and the setting loaded back from the database takes its id from the wrong column. The first-time save should produce one stored setting, and the company list should open afterward showing every company.

Today the form's ID field starts at 1, and the comment calls it the row id written on save. On a first run nothing is stored yet, so the save goes out with id 1 as if it were updating an existing row, not inserting a new one. That probably explains why no setting ends up stored. SetLoginPWSetting also fills ID by decrypting the row's CreateDate column, not its Id column, so even with a stored row the id is wrong.

I'll start ID at 0 to mean "new row" and read it from Id. I'm keeping the decrypt call, since the other columns are decrypted the same way. The insert status in the DALC also has to become True on commit, or IsSavedata never turns on. The company list needs CompanyMain and GroupMaster loaded. A test should open the dialog with open type 1, pick Don't Use, and save. It should then assert that IsSavedata is true, that exactly one LoginPWSetting row exists, and that the company list shows every company in order.